Calls to GetObjectFromTable across the client, business objects and web service each pass their own hand-picked ObjectContext.LoadRules value. Some pass ReadOnly, some Full, some PreferCache, some Initialize | CurrentData, some CreateIfNecessary | FullLoadIfCreated, and so on, even where they load the same entity, such as Patient or RelAttachmentGroup. Loading behaviour therefore differs from place to place for no clear reason. Every lookup should use the single agreed default rule set, so behaviour is consistent and simple to reason about.

In the demographics form, the patient is loaded with LoadRules.ReadOnly when it is not created fresh. Both photo-update handlers fetch the RelAttachmentGroup with ReadOnly too. Elsewhere the same Patient is fetched with IgnoreObjectType, PreferEntity, CacheTableWhenMissingAndTryCacheFirst, Full, or CreateIfNecessary | FullLoadIfCreated, and the matching Person with All. RelAttachmentGroup is fetched with PreferCache in one place and Initialize | CurrentData in another. I am replacing every one of these with ObjectContext.LoadRules.Preferred so that all lookups share one policy. I am not picking per-site values or adding a helper overload, because the whole point is that call sites stop choosing.

The risk is the places that relied on a specific rule. The photo handlers update an attachment right after the lookup. Under ReadOnly that was odd in the first place, but I need to confirm that Preferred returns an object that accepts the edit and still saves. Only the first handler checks aGroup for null. The second dereferences aGroup.AttachmentGroup directly, so if Preferred can return null where ReadOnly did not, it will throw. The CreateIfNecessary case and the child-context loads in AddInAcquisition need the same check. Some comments now describe the old rules, such as "loaded read-only" and "uses PreferEntity load rules", and should probably be updated. A test should confirm that a photo update through the demographics form is persisted, and that a missing uid still produces the existing "not found" exceptions.